The `CharacterDetails` screen, along with several neighbouring screens and dialogs, carries many using directives for namespaces it never touches, such as the Game subsystems, `Ixtarex.Util.Improbability` and `UserInterface.Gallery`. This clutter hides each file's real dependencies and keeps unrelated namespaces coupled to the UI. The imports should list only what each file actually uses, and behaviour should not change.

`CharacterDetails` imports `Ixtarex.Engine.UI.Util`, `Ixtarex.Util.Improbability`, a long run of Game namespaces (`Agent`, `Bgd`, `Cameras`, `Debugging`, `Effects`, `GameObjects`, `Gui`, `ImageConverter`, `Link`, `LockPieces` and its `Processors`, `Promotion`, `Reward`, `Sound`) and `UserInterface.Gallery`. As far as I can tell the class body uses none of them. What it does rely on is the Flash display and events namespaces, animation and easing, `Game`, `Game.DataTables`, the static imports of `Game.Constants` and `PhotoWall`, and the `MovieClips` and `Components` namespaces. I'll keep those and drop the rest.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. I'll rebuild and check the partial class's other files too, since using directives are per file. Other screens get the same cleanup. A few of them also switch their bare `Engine.*` imports to the fully qualified `Ixtarex.Engine.*` form. No runtime test is needed: a clean compile with no new errors or ambiguity warnings is the check.